The game controller script is hard to read and change because its private state and coroutines have names that don't say what they hold or do. A flag named for a helicopter guards the start-of-level wait. A coroutine named for three seconds is started with a zero wait. The level number is called valueis, and there are misspellings such as pausedelly. Two lines also carry stray double semicolons. I want descriptive names and matching comments so maintainers can follow the level-start, control-visibility and camera-toggle logic. Gameplay must behave exactly as it does now.

The controller reads the level number from the "levelConditions" pref into a private int called valueis. It then branches on values 1 to 10 twice: once in Start to place the car and set star times, and once in the start-of-level coroutine to place the finish trigger. A private bool heliobjchk starts true, so Start always hides the controls and kicks off a coroutine named waitforthreescnd with a wait of 0. That coroutine clears the flag and shows the controls again. scalone records whether the controls are shown, and Update checks it before swapping the drive and reverse buttons. campostion decides which of the two follow-camera settings camposition applies next. None of these names says what the value means, and the comments have to keep explaining them, for example noting that a coroutine named for three seconds doesn't wait three seconds.

My fix is a pure rename, keeping every condition, value and call order unchanged. valueis becomes levelnumber, heliobjchk becomes startwaitchk, scalone becomes controlsshown, and campostion becomes chasecam. The coroutine waitforthreescnd becomes levelstartdelay. I'll also fix pausedelly to pausedelay, rename mainmenuadd to mainmenudelay since it is a delayed return to the menu, and drop the doubled semicolons after the setingchose assignments. The comments that mention the old names get rewritten to use the new ones, and the coroutine summary stops apologising for its name.

I'm renaming rather than restructuring, for example folding the ten if-blocks into a table. The two ladders encode per-level positions and quirks that are easy to disturb. One is that level 8 is tested before 7. Another is that the 9 and 10 tests form an if/else-if pair, and another is that level 1 sets no leveltime. Restructuring would mix a behaviour risk into what should be a readability change. The publicly callable methods keep their names, including camposition, ScaleChangetoOne and ScaleChangetoZero, because UI buttons in scenes probably bind to them by name.

The main hazard is string-based coroutine starts. Start calls StartCoroutine with the string "waitforthreescnd", so the compiler won't catch a mismatch. The string must change to "levelstartdelay" in the same edit, or the controls never come back. pausedelly and mainmenuadd are private, but I still need to look at how they are started in this file. Any StartCoroutine call that passes their names as strings has to be updated too, and calls made through the method itself will fail to compile until renamed. The renamed fields are private and not marked for serialization, so scene data shouldn't reference them. I'll still check that no other script uses reflection or SendMessage with these names.

Nothing else should need to move, since the ask is for naming only. The comments about odd behaviour stay, because that behaviour isn't being changed here. The comments still note that a level number outside 1 to 10 leaves the car shifted 4 units on x with no level object activated. They also still note that levelstartchk is set true just before the checks that test it.

A test should show that behaviour is identical. For each level from 1 to 10, check the car position, leveltext, leveltime, star times and trigger position after start. Check that the controls reappear after the zero-second wait, which also confirms the string-started coroutine still resolves. Check that an out-of-range level leaves only the x shift. Check that repeated camera presses alternate between distance 5 with height 12 and distance 6 with height 3. Check that Update keeps swapping drive and reverse only after the start wait and while the controls are shown. The pause and main-menu delays should still fire as before.